After a company is selected in the main menu, only superadmins get the company/user grid loaded. Regular users see it empty or stale, and a superadmin who picked no company ends up querying the wrong set. The grid should load for every user, each seeing the companies they are entitled to.

Both branches of the company-selection handler in FrmMenuPrincipal set lblEmpresa and lblRutEmpresa, and one of them also calls GuardaEmpresa. Both then move PageSlider1 to PageModulos. They call cargaGrillaEmpresaUsuario only when superAdmin is True. So a normal user reaches the modules page without the grid being refreshed. The query inside cargaGrillaEmpresaUsuario already filters by rut_cliente = @rutCliente (from rutconexion) when superAdmin is False. That means the guard at the call sites is the only thing keeping non-admins out. I'll drop the guard and call cargaGrillaEmpresaUsuario unconditionally in both branches, rather than adding a separate loader for regular users.

Removing the guard exposes one more case. A superadmin who didn't choose a company in AyuEmpresas has rutClienteBuscar "0", and the unfiltered superadmin branch would run with a meaningless client. So the query builder should also apply the rutconexion filter when rutClienteBuscar = "0". A test should confirm three things: a regular user sees only their client's companies, a superadmin with no client chosen sees the connection's client, and a superadmin with a chosen client still sees that client's companies.